Adding a picture to a template from a folder outside the Templates media folder does not work reliably. The picture should be copied into the Templates folder and added as a named image element. The saved template should then reopen pointing at that copy, with the image's size intact. The copy should show no dialog of its own beyond the file picker and the name prompt.

In three places frmTemplate copies a chosen media file into place through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs. Each call sits inside a Try, and the comment at the first site says an exception there is swallowed and the later steps carry on with DestFile. So if the copy fails, nothing reports it. The picture is never copied in, yet the element still points at the intended destination. My likely cause is that the My.Computer object is not reliably there in every context the form runs in, for instance when the form is driven from a test host. The project settings that decide what My provides are worth checking.

Rather than rely on the My namespace, I'll call the shared Microsoft.VisualBasic FileIO.FileSystem.CopyFile directly. It is the same routine with the same arguments and the same UIOption, so the behaviour stays as it was. I'll leave the size comparison and its error message untouched. All three call sites change together so none of them keeps the My dependency. A test should pick a freshly made PNG from the temp folder and add it with no element selected. It should check that the copy exists under MediaDir plus "Templates/" and that the last element is an ImageObj with the given name. It should also check that only the file dialog and the name prompt appeared. Then it saves, exits, reopens the editor, and confirms the element's media path is the copy and its rectangle size matches the bitmap.